Panels that carry MakeItDraggable do not follow the pointer when it is held and dragged across them. They only react to a click, so users cannot move them. Dragging such a panel should move it by the pointer's motion, and each move should add to the last, so the panel tracks the drag.

Right now MakeItDraggable implements IPointerExitHandler and IPointerClickHandler, and its movement logic sits in OnPointerClick. The event system only calls that once, when the pointer is released over the panel, so nothing happens while the pointer moves with the button held. That is why the panel never follows a drag. The fix is to implement IDragHandler instead of IPointerClickHandler and move the same body into OnDrag. The event system then delivers every pointer move during a drag, with its delta. I keep IPointerExitHandler as it is. I should still check how the body uses eventData and confirm that it applies delta to the RectTransform position.

For the test I build a bare GameObject with a RectTransform and MakeItDraggable. I act as the event system, calling OnDrag on each IDragHandler with PointerEventData whose delta is (30,-10) and then (5,5). The position should add up to (35,-5,0). That pins down that the panel follows the drag and that the moves accumulate rather than replace each other.